The compiler's virtual global button bookkeeping assumes every config has exactly five layers: the main layer plus four shifts. Configs can now have a different number of layers. For those, buttons are made for layers that do not exist, or are missing for layers that do, and the index budget check reserves the wrong amount. The compiler should create one virtual global button per layer the config actually has, and reserve index room to match. Every mode beyond those layers should be treated as special. This keeps compiled macros consistent with the config and avoids wasting the limited index space.

Right now both `VirtualGlobalAnalogButtonsDictionary` and `VirtualGlobalDigitalButtonsDictionary` hardcode the layer count. `InitVirtualGlobalAnalogButton` and `InitVirtualGlobalDigitalButton` loop modes 0 to 4, create whichever are missing for the given type or controller button and bitmask, and refuse to start when `currentVirtualGlobalButtonIndex + 5 >= 32767`. The get methods send a mode to the special path only when it is above 5. That leaves an odd gap: mode 5 takes the layer path, but the init loop never creates a mode 5 button. Whatever the config's real number of layers, five buttons are made. The shift compile in the other file has the same assumption, with a switch over `Layer1`..`Layer4`.

The cause is simple: the dictionaries have no idea how many layers the config has. I'll make that a constructor argument. `VirtualGlobalButtons` will take a `layersCount` and pass it to both dictionaries, which keep it as a read-only `LayersCount`. The init loops then run `modeIndex < LayersCount`. The reservation check becomes `currentVirtualGlobalButtonIndex + LayersCount >= 32767`, which keeps the same property as before: a set of modes is never left half created. The special test becomes `modeIndex >= LayersCount`, so the layer modes and the special modes split exactly at the layer count, and the gap at mode 5 goes away.

I could have raised the hardcoded 5 to some maximum. That would keep wasting indices on layers a config doesn't use, and the budget is tight. I could also have passed the count into every call, but it is a property of the config, not of the call. Putting it in the constructor means one value governs both the loop and the special boundary, so they can't drift apart.

The edge case is the special modes themselves. They must stay above any possible layer count. So I'll give the base-button mode a named value, `VirtualGlobalButtonModeEnum.MouseOrKeyboard = 150`, well clear of the layer numbers. A digital button then gets an `IsPresent` check: valid and in that mode, meaning its manager macro should be compiled. It also gets an `IsSavedUnallocatedElement` flag for buttons made for a saved preset list that had no allocation yet. Those buttons get their manager macro after the trackpad compile. The analog `GetVirtualGlobalButton` can default `modeIndex` to 0 for callers that want the main layer. Comments that talk about "five" or "modes 0 to 4" need rewording.

Other code has to follow. Every construction of `VirtualGlobalButtons` must now pass a count, probably taken from the bindings collection's `LayersCount`. The shift mask compile should bound `modeIndex + 1` by that count and fetch the collection by index instead of using the four-case switch. The digital button macro builder documents three slots per layer for `layerTotal` layers and rejects more layers than its variables hold. I still need to check that its variable range matches.

A test should pin down the following. For a given layer count N, one init call creates exactly N buttons per type and bitmask and advances the index by N. A second call creates nothing. Mode N-1 is found on the layer path and mode N goes to the special path. The budget check passes at index 32766 - N and fails one above it. A button in mode 150 is reported present only when it is also valid.